The library settings screen no longer builds: the factory that creates a view model for each library root still passes its arguments under the old parameter names. Creating root entries needs to compile and work again so users can manage their library roots.

Right now the factory method that wraps a libraryRoot news up a LocalPathBrowser and passes it, along with Me, to the LibraryRootViewModel constructor using the named arguments libraryRootsViewModel and folderBrowser. The constructor now expects librarySettingsViewModel and singleFolderBrowser, so those named arguments no longer match. Similar renames are happening across the library code, for example ActionCommand now takes handleExceptions and featureName.

I'll keep named arguments and only change the names, not switch to positional ones, because the names document which object is the owning settings view model and which is the browser. Nothing else in the call changes: the same LocalPathBrowser instance and Me are passed. I'm also importing LorviLin.Engine.Tools.NinjectHelpers, which other code in this file probably relies on. I still need to check every other LibraryRootViewModel call site. A test should build a root view model through this factory and confirm that it holds the given root and browser.